The indicator images (Red, Blue, Green, Pink, Yellow) that FormMain loads from the application folder are found by gluing a backslash onto KSAppPath. On platforms whose directory separator is not a backslash, such as Mono on Linux, the files cannot be found and the form fails to load. The images should load wherever the application runs.

Right now FormMain fills ButtonArray and then loads five GIFs with Image.FromFile(KSAppPath & "\Red.gif") and the like. It then shrinks each image to a 20 by 20 thumbnail. The hard-coded backslash ties the path to Windows. Under Mono on a Unix filesystem the result is a file name with a literal backslash in it, so FromFile throws. It may also double a separator if KSAppPath already ends in one. IO.Path.Combine adds the platform's own separator and only adds one when it is needed. It is the usual fix, and the same swap is going into ModuleGlobalVariables for RCAppPath and into Start for OS_Driver_Checker.exe, so the code stays consistent.

The rest of FormMain does not change. The thumbnail calls and dummyCallBack stay as they are. I should still check the other places that concatenate "\" onto an app path. The LoadNVDropDowns read of QC_NV_Backup.RBU is one, and it probably wants the same treatment later. A test should load FormMain with KSAppPath given both with and without a trailing separator, and check that all five images load.